The number-callback table in Init is keyed by values from the enum ENumber. Across the GameDll namespace the enums are being given consistent names. Other enums are getting the same treatment, with EOValueType becoming EOptionType, EColor becoming ECardColor and EBattleResult giving way to EResultType. The numeric-source enum is now ENumberType, which puts it alongside the existing ENumberRoundingType. Init still refers to the old name, so this file will not compile until it is updated. I want the same callbacks registered under the same keys, with every reference going through the new enum name.

Right now Init fills m_NumberCallbacks with one delegate per member of ENumber. Each key is the enum member cast to int, and each value is a NumberCallback wrapping a handler. The handlers are OnNone, OnInput, the card-related ones such as OnCardCount and OnCardPower, OnMaxCardPower, the fighter ones OnFighterMana, OnFighterXiuwei and OnFighterLife, and OnTurnCount. Number evaluation probably looks up the handler by the stored number type, so the integer keys matter more than the enum's name.

The need comes from a project-wide rename of enums. Elsewhere, EOValueType is becoming EOptionType and EColor is becoming ECardColor. A battle-result check that compared against EBattleResult.NotStart now compares against EResultType.None. The numeric-source enum is being renamed to ENumberType, which reads naturally beside ENumberRoundingType, already used by ToInt in this file. Once the enum is renamed, every ENumber.X reference here stops compiling, so Init has to follow.

The fix is a straight substitution of the type name in the seventeen registrations. I'm keeping the members, handlers and int casts the same. I could leave a type alias or keep the old enum around as a shim, but that would keep two names for one concept and defeat the point of the rename. I'm also not folding the registrations into a reflection-based or switch-based lookup. That would change behaviour and scope beyond a rename.

The main risk is that the rename is not purely cosmetic. If the member names or their underlying integer values in ENumberType differ from ENumber, the dictionary keys shift. Numbers read from XML then reach the wrong handler, or fail with a missing key. I still need to confirm that ENumberType keeps every member used here, from None through TurnCount, in the same order with the same explicit values. The battle-result change elsewhere suggests some renames also renamed members, NotStart versus None for example. So I can't assume member names carried over unchanged; I need to check them. Dictionary.Add also throws on duplicate keys, so two members collapsing to one value would surface at Init.

Other code needs to change with it. Anything that casts to or from ENumber needs updating: probably the Number class's ReadNumberFromXml, its stored type field, and any switch over number types. Any serialized data that stores the type as an integer is unaffected as long as the values hold. Data that stores the name as a string would need checking. Since other enums are changing in the same sweep, files that touch ENumber as well as EOValueType or EColor should be updated together so the build is consistent.

A test should call Init and assert that m_NumberCallbacks contains exactly the expected keys. Each (int)ENumberType member should map to its matching handler, for example CardLife to OnCardLife and TurnCount to OnTurnCount. It should also pin the integer values of the enum members, so a later reorder is caught. A round-trip that parses a Number from XML and evaluates it through the callback table would confirm that existing data still resolves to the same handlers.